When the player is logged out or loses authentication, the game sends them back to the login screen. That screen should come up properly set up, with its fields and buttons ready, rather than only being swapped in over the current screen. Code that starts a sparring battle, or resets the active battle to the default, also has to pass arguments it has no use for. Both should work without that ceremony.

GameSparksManager has two paths back to the login screen: DelayedLogin, which waits for the end of the frame, and the path that clears GS.GameSparksAuthenticated and hides the global waiting screen. Both call ScreensManager.ShowScreen(EScreenType.LoginScreen, hideCurrentScreen: true). The login screen has to be initialised each time it appears, because its root and fast-login parts and their button labels are built as part of the screen. So I'll ask ShowScreen for needInit: true in both places. I still need to check how ShowScreen now treats hiding the screen that is currently up, so that switching to login does not leave the old screen visible. Any other caller that passes hideCurrentScreen needs the same check.

CreateSparringBattle only hands its callback to CreateSparringRequest, and InitBattle already falls back to defaultBattle when iBattle is null. So giving them the defaults callback = null and iBattle = null changes nothing for existing callers, and new callers can leave those arguments out. I should confirm that CreateSparringRequest handles a null callback without throwing. A test should cover three things: login shows initialised after logout, InitBattle() with no argument restores defaultBattle, and a sparring request with no callback completes cleanly.